The in-ride ember counter needs to be pinned down. Once a ride starts it should count only the embers gathered in that ride, starting at 0, and it must never echo the player's overall ember balance shown on the HUD.

The existing J18 test starts a session at the main menu with AtTheMainMenuWith(1234). It checks the HUD balance, taps its plus, and confirms EMBER_STORE_POPUP lists "SmallEmbers: x 500". Nothing yet checks the counter inside a ride. A player who already holds embers is exactly the case where a counter tied to the wallet would look wrong. So I'd rather extend this test than write a new one: the session already carries a nonzero balance, and a counter reading 0 can only mean it counts the ride. The name changes to say that.

From the popup I tap CloseButton and wait 1 s. Then I tap m_StartGameButton, wait 3 s, tap PlayButton and wait only 0.1 s. That is short enough that nothing can have been collected, and I assert GAME_SCENE and "m_CounterText: 0". I still need to confirm three things: that CloseButton lands back where m_StartGameButton exists, that the counter's screen text uses that exact form, and where the counter gets its starting value from.